The options-form save test dismisses the validation message box with its own hand-rolled timer, which copies logic the other form tests already share. The test should dismiss the message with the shared helper so the behaviour is defined once and stays consistent across tests.

Right now the test builds its own Timer with a 200 ms interval. Every Tick closes each open form other than the options form by setting its DialogResult to OK. The test starts the timer, clicks uiSave, and then stops it. That works. But it repeats dismissal logic that FormTests already offers through answering(form, DialogResult.OK). If one copy changes and the other doesn't, the tests drift apart.

I'll replace the timer with a using block around answering(form, DialogResult.OK). The uiSave click goes inside that block, so the auto-answer is active only while the click's modal message is up, the same window the old start and stop covered. I still need to check that answering returns an IDisposable and leaves the form itself alone. The assertions don't change. DialogResult must not become OK after the invalid backup path, and the test then cancels the form.